On the user page that saves a listing, if no category is selected, or if the operation has timed out, the page shows a warning but still goes on filling in and saving the record. These checks should stop processing, so invalid or incomplete listings are never saved.

Right now, when no category is chosen, the handler registers a startup script with JScript.getGumJs showing "请选择分类！" and the "back" action. It then falls through and keeps building nsMdl: cityid, adder from cc.FunStr(tbAdder.Text), and later ifonline and ifRed. The "操作超时！" branch behaves the same way. RegisterStartupScript only queues script for the response. It does not end the request, so the rest of the method still runs, and any save further down goes through with bad data.

The smallest fix is an early return right after each warning is registered. That keeps the current message style and avoids rewriting the method as nested else blocks. Response.End would be heavier, and the alert would probably never be rendered. A test should check that each guard shows its warning and that no record is created. The valid path should behave as before.